The shared presentation code has been reworked, and the 3D view's calls into it no longer match. The camera follow, hit-feel shake helpers, draw rules and entity colouring have changed how they take their arguments. The blood field's three options now describe behaviour: whether a drop dies when it stops, lies flat, or fades. The 3D view needs to build and behave as before. Blood should stay flat and persistent, smoke should vanish when it stops, and sparks should fade. Camera framing, shake, ghost tints and riders should all look unchanged. The 2D view gets the same treatment.

The 3D view sets up three particle fields through BloodField.Create using the old flags useFog, anchored and sidewaysStain. Blood is anchored, smoke uses fog, and sparks use the sideways stain. The field now takes dieWhenStopped, flat and fade instead. Mapping by what each effect is meant to do, useFog goes to dieWhenStopped, anchored to flat, and sidewaysStain to fade. That gives blood dieWhenStopped false, flat true, fade false. Smoke gets dieWhenStopped true and the other two false. Sparks get only fade true. I still need to look inside BloodField to confirm the new flags really carry the old meanings, rather than just sitting in the same positions.

Several shared calls change how they pass arguments. CameraFollow.Follow now takes the CameraIntent with in, because it only reads the intent. HitFeel.Shake and HitFeel.DeathShake do the same with the blow and the death event. At those call sites ref becomes in. I keep the local copies of frame.Camera and of the foreach variable. They are harmless, and dropping them is a separate tidy-up. The foreach copy was only there because an iteration variable can't be passed by ref, and with in it could go away later.

ViewFrame.ShouldDraw and RidesOn now hand back their results through out rather than ref, so the callee always assigns them. That means the ghost colour and the fighter being ridden on are always written, even when the call returns false. The existing initialisers (default colour, null fighter) become redundant but compile fine, so I leave them. The rider branch only reads over when RidesOn returns true, so nothing changes there.

EntityLook.Body now needs a fourth float argument at both card call sites: the flat card with its alpha scaled by 0.7, and the upright card. I'm not sure what that parameter means from the call sites alone. It may be a time or a blend amount. I pass 0f on the assumption that zero reproduces the old colour. I need to check that in EntityLook before relying on it. If zero is not neutral, every card's tint would quietly shift.

The same signature changes reach the other views. The 2D view's ShouldDraw and ShowsMountCast calls move to out, and another DeathShake caller moves to in. Anything else that calls these methods or BloodField.Create has to be found and updated too, or the build breaks.

For testing, the first bar is that the project compiles with no leftover ref or old flag names. Beyond that, a scene check should confirm four things:
- Blood pools lie flat and stay put.
- Smoke drops disappear once they stop.
- Sparks fade out.
- Hits and deaths still shake the camera by the same amounts, and scrolling still zooms.

Ghosted entities should keep their tint. A rider should still be drawn above the fighter it rides, offset by RidesOver. A small unit test on the BloodField flags would catch a swapped mapping more cheaply than eyeballing the scene.